The camera offset calibration page is out of step with the new wand handling and no longer compiles. It still pauses and resumes polling through the old wand control instead of the shared wand monitor. It also reads the offsets back with by-reference arguments, but the device now returns them as outputs. The page should pause polling while both offsets are written and verified, then resume it, so calibration keeps working with the reorganised tab pages.

Right now the offset handler sets WandControl.UpdateState to false, sleeps, and then loops. It writes the X offset through WandMonitor.Device and reads it back, repeating while the value read back differs from the one sent, and then does the same for the Y offset. After that it sets WandControl.UpdateState back to true. The wand state now lives in the static WandMonitor class, whose background MonitorLoop polls Device.UpdateState only while WandMonitor.UpdateState is true. Toggling the old WandControl flag would not stop that poll, so calibration commands could interleave with state polling. The pause has to go through WandMonitor.UpdateState, which says in its own comment that it exists so a calibration command has the wand to itself.

The device reads now use out parameters, as the other getters such as GetVersion and GetMaximumPAR do. So GetCameraOffsetX and GetCameraOffsetY have to be called with out data2 instead of ref. data2 is then always assigned by the call, and the while (data != data2) comparison keeps its meaning. I'm keeping the read-back loop and the sleeps as they are. I'll also add a using for RENTELIO.CI110.App.UI.TabPages, since some tab-page types have moved into that namespace.

One edge case still applies. If a write or read fails, the loop keeps retrying and UpdateState stays false the whole time, so polling stays paused. A test should check that WandMonitor.UpdateState is false during the writes and true once both offsets match.